The dictionary records in mydic and mydic2 lack per-entry fields such as word id, English word, Chinese word, file name, avoid items, rank and prefer items. Code that moves an entry from mydic2 into mydic must carry these along without copying each field by hand everywhere.

Today dicwords holds nine parallel arrays, from xgrade through xLearned, and mydic and mydic2 each get their own set, all myint long. I'm adding seven more parallel arrays to the struct: wid, engword, chnword, fn, avoiditems, rankx and preferitems. The constructor grows to take them, and both static initialisers allocate fresh arrays of length myint so the two dictionaries never share storage. In the pubvar partial I then add a small helper, copyDict2Dict(i, j), that copies entry i of mydic2 into slot j of mydic for exactly those seven fields. One helper avoids repeating seven assignments at each call site and keeps the field list in one place.

The helper deliberately leaves the original nine arrays alone. Callers that need them must still copy them separately, and those call sites still need a look. Both indices are unchecked, so callers must keep them within myint. A test should confirm all sixteen arrays in both dictionaries have the expected length. It should also check that the helper moves exactly the seven fields and leaves the other slots untouched.